The sign-in tests carry their own workaround for a Mono quirk. Once the first HttpContext is created, Mono's System.Web switches to its own configuration system, and that system reads none of the test config's appSettings. Only this test class restores the settings, and it does so itself. Every other test that goes through Host.Begin is exposed to the same problem. The shared test host should leave configuration readable after it starts a request. The sign-in tests should also stop hard-coding the SSO address and take it from configuration, so they keep working when that setting changes.

Right now SignInTests has a private Begin wrapper. It calls Host.Begin, then checks ConfigurationManager.AppSettings.Count. If the count is zero, it uses reflection to call the non-public static ChangeConfigurationSystem on ConfigurationManager, passing a new ClientConfigurationSystem instance. The wrapper's own comment gives the reason: Mono's System.Web installs its own configuration system when the first HttpContext is made, that system reads no appSettings here, and "Host lacks this". All four sign-in tests call this wrapper and not Host.Begin.

The cause is not specific to sign-in. It comes from making an HttpContext, and Host.Begin does that for every test. Any other test that reads appSettings after Host.Begin probably hits the same empty collection, or passes only because of test ordering within the process. The fix belongs in Host.Begin itself. I plan to move the restore logic there, keeping the guard that skips the swap when settings are already visible, and then delete the wrapper so the tests call Host.Begin directly. Host lives in another file, so I still need to check how it creates the context. The restore has to run after the context exists, otherwise System.Web would just swap its configuration system back in.

An alternative is to keep a helper in each test class or add a shared base class for tests. That would only spread the reflection call further. Putting it in Host means one place depends on Mono's internal member names, and that place is the one that causes the swap.

I also want to change the URL assertions. Three of them hard-code the "http://127.0.0.1:14393/sso/" prefix: the Login.aspx redirect, the AutoLogin.aspx URL, and the EB.GetLoginURL result. They should be built from ConfigurationManager.AppSettings["SSO_BASE_URL"]. The code under test most likely builds its URLs from that key, so the tests would then check that the value is read and combined correctly, without tying them to one port. There is a side benefit. If the settings ever come back empty again, the indexer returns null, and the expected strings become just "Login.aspx?..." and similar. The assertions would then fail clearly and would not pass by accident. I'm assuming SSO_BASE_URL ends with a slash, because the old literals put "Login.aspx" right after "/sso/". I should confirm that against the test config.

There are some edge cases. The guard on Count == 0 matters, because on runtimes that don't swap the configuration system, replacing it with a fresh client system could throw away whatever configuration is already loaded. Host.Begin can be called many times per process, so the restore has to be idempotent. The wrapper already had that property through the count check.

For testing, the existing sign-in tests should pass unchanged through plain Host.Begin, including the check that the token's first part has length 17 and the round trips through TokenParts. Ideally I would add a small host-level check that AppSettings is non-empty right after Host.Begin, so a regression appears in the host and not as a confusing URL mismatch somewhere else.